The nested-pause check sits in its own test but drives the same shared `GameService.instance` as the earlier test in this class that subscribes to GameModeChanged and counts mode changes. Every step it takes fires mode-change events on that shared instance. The check should stay, but it should no longer risk disturbing the other test's count or the state it starts from.

The earlier test subscribes a handler to GameModeChanged, walks `GameService.instance` through pauses, asserts six changes, and unsubscribes in a finally block. `NestedPausesEachGiveBackTheModeFromBeforeThem` does its own ForcePlay, Pause, WindowPause and Play calls on the same singleton. Each of those probably raises GameModeChanged. If the two tests can overlap, or the order leaves the singleton somewhere unexpected, that handler's count or starting mode could shift. I'd rather not depend on how the runner orders or parallelises tests for a class that shares a global instance and dispatcher.

So I'll fold the nested-pause steps into the end of the counting test, after the `Assert.Equal(6, changes)` check, and delete the separate test. The count is asserted before these steps run, so the extra events they cause don't affect it. The steps still run inside the try, so the handler is unsubscribed in the finally either way. The block has to keep what it pins down. A tip over the level's start pause gives back Pause. A tip over a window gives back WindowPause, and closing the window then gives back Pause. It ends with ForcePlay so the singleton is left in Play.